The W1–W3 web tests run the Nancy site under whatever default thread culture the test machine happens to have. A real server runs under a named culture such as en-US. The tests should check that the site's views are still found under such a culture, and they must not leave a changed culture behind for other tests.

Right now the W1_W3_WebTests constructor starts a NancyHost on a free port. It keeps MyBootStrapper loaded so the modules are discovered. It never touches culture, so requests run under CultureInfo.DefaultThreadCurrentCulture as the test runner left it, which is often null or invariant. If view lookup depends on culture, for example culture-specific view names or resource probing, a failure under a named culture would never show up here. I want the host's threads to run under en-US, like a real server. Setting DefaultThreadCurrentCulture is the simplest way to reach threads the host creates itself. Setting CurrentCulture on the test thread would not carry over to them.

That setting is process-wide, so it can leak into other test classes. I record the previous value in a field before changing it, and restore it in Dispose after host.Stop(). The previous value may be null, and restoring null is fine. The test should pin down that the site's pages still render under en-US.